The asset strategy interface is called IAssetStorategy, a misspelling of "strategy". It now spreads through every sprite model, merge effect and the asset cache's factory method. The misspelled type and factory method need the correct spelling so the API reads properly and stays searchable.

This file's sprite model picks between graphics[0] and graphics[1] depending on manager.UseLargeImage. It exposes an overridden Storategy property typed as IAssetStorategy<Sprite> and a MergeStorategy method returning IAssetStorategy<MergedTexture.IMergeMethod>. Once the interface is renamed to IAssetStrategy, both signatures have to follow. The override has to match the abstract property on SingleSpriteBase and ISingleSprite, and the method has to match IMergeTexture's member and whatever the graphics return. I keep the member names Storategy and MergeStorategy for now. Renaming them would touch many more call sites, and this pass is limited to the type and to CreateFactoryByStrategy on the cache.

Every implementer has to change in the same pass: TextureBlending, MergedTexture, MergingTexture, the sprite models and the Blur, Grayscale and Tint effects. The constructor parameters in MergedTexture and MergingTexture also take the corrected spelling. There is no behaviour change, so the test is simply that the project compiles with no leftover references to the old type or factory name. The existing sprite and merge tests should still pass unchanged.